The grid's cell-painting code refers to the non-inverted orientation as GridOrientation.Standard, while the orientation type itself appears to use Normal for that layout. Other parts of the grid use yet another name, Regular. As a result the grid code no longer builds. I want every orientation check in the painting code to use the one name the type actually defines. Painting must then behave exactly as before: highlight and summary styling, header selection colouring, the indicator strip under captions, and skipping cells past the last column should all stay the same.

Every orientation test in the owner-draw handler compares _orientation against one of two members, Inverted and Standard. The handler uses this in several places. It returns early for cells past the last DVColumn, checking the row index when inverted and the column index otherwise. It reads IsHighlighted and IsSummary from the RowAttributes stored in Rows[e.Row].UserData or Cols[e.Col].UserData, depending on the layout. It decides whether a header counts as selected through Selection.ContainsRow or ContainsCol. It also paints the lighter strip at the bottom of captions, which only the non-inverted layout has. In each of these, the non-inverted side is spelled Standard.

Elsewhere in the grid the same layout is spelled Regular, in the Return and Tab navigation checks, and the row-counting and mouse-down checks spell it Standard. The names disagree, and the enum can only define one of them. The edits under way in the sibling files replace Regular with Normal and move the row-counting and mouse-down checks to Normal. So Normal is probably the member that exists, and Standard here is a stale name that does not compile. I will not add Standard back as an alias. An alias would leave two spellings for one state, and the next reader would have to wonder whether they differ.

The fix here is a plain rename of the member inside each comparison, with every condition left exactly as it is. That matters because each check pairs an Inverted clause with a non-inverted clause. These clauses are meant to be complements. If any of them pointed at a different member, a whole layout would lose its highlighting, selection colouring or early return. The early return is the one with the most at stake. If the non-inverted half were wrong, cells beyond _dvColumns.Count would fall through and index _dvColumns out of range.

The comments keep calling the layout "Standard", for example in the note that RowAttributes must be attached to every data row, and in the one about the strip at the bottom of captions. They describe the layout in words rather than naming the enum member, so they can stay. The RowAttributes cast still has no null check. The rename does not touch that, so the requirement that every data row or data column carries a RowAttributes stays as it is.

This file cannot build on its own. The same pass has to reach every other reference to the orientation type, and it looks like the sibling files are also realigning other names, such as the data view type and the security level comparisons. Each of those needs checking against the definitions the project actually has. That is a separate concern from this file, but the project only compiles once all of them agree.

For tests, compiling is the first gate. After that, I want a paint check in the non-inverted orientation. A highlighted row and a summary row should get their styling. A selected column header should paint in the selected colour. Captions below the group header line should get the lighter strip. Cells past the last DVColumn should be left to the default painting. The same cases should be run inverted, to confirm that layout is unaffected.